When an auxiliary part's prefab loads but has no AvatarInfo, the build stops early yet keeps that prefab on the part and does not report failure. The next draw's retry then skips the part. Broken parts should be reported as a failed build and retried cleanly.

The coroutine walks the auxiliary parts that have no prefab yet, loads each slot's prefab and yields between steps. If a part ends up without an avatar, it logs an error and stops, leaving the invalid flags set so the next draw retries. But aux.prefab is probably already assigned by then, and the filter only picks parts without a prefab, so the retry never reloads that part. The local success flag also keeps its old value, so the caller may treat the build as fine. I'll clear aux.prefab and set success to false before the yield break.

The loop runs lazily over _auxilary.Values and yields to the frame loop mid-iteration. Other code may change the dictionary meanwhile, and the loop body assigns prefab, which the filter reads. So I'll snapshot the filtered parts with ToList first. A test should check that a part without AvatarInfo makes the build fail, and that the next attempt loads that part again.